When the first-battle (首战) gift pack has already been bought, the whole first-battle panel gets hidden instead of only its buy button swapping to the "already bought" state. Players should still see the panel, with the purchased indicator in place of the buy button.

Right now, in the first-battle branch of PackageMgr, when PlayerPrefs "YiGouLBSZ" equals 1 the code turns on m_YiGouBuyBtn and turns off m_ShouZhanPanle. It then turns on m_ShouZhanBuyBtn unconditionally. So after a purchase the panel disappears while the buy button is still forced on. When the flag is not 1, the panel is shown and the buy button is also shown. The two objects are mixed up: the flag should drive the buy button, and the panel should always be visible.

I'm going to swap them. The branch toggles m_YiGouBuyBtn against m_ShouZhanBuyBtn, and m_ShouZhanPanle is set active outside the branch, next to m_SZFX. This keeps the existing structure and avoids adding another state. A test should check both flag values. With the flag at 1, the panel and m_YiGouBuyBtn are active and m_ShouZhanBuyBtn is hidden. With the flag not at 1, the panel and m_ShouZhanBuyBtn are active and m_YiGouBuyBtn is hidden. Other pack branches probably follow the same pattern and still need a look.